Code across the UI panels and managers refers to protocol types in mixed ways: some spell out the Proto namespace on every use, others do not. The treatment-targets component should refer to the gold currency enum by its plain name, like the rest of the codebase.

Com_TreatmentTargets calls m_Com_Money.SetData in two places. Each call passes Proto.PROTO_CURRENCY.PROTO_CURRENCY_GOLD as the currency, along with the price, a flag and two colour strings. The same cleanup is under way elsewhere. Family panels, chat panels, managers and BountyOfferedPanel are switching to a Proto import with unqualified names such as Proto_TrustTask. This file is the odd one out. I'll write PROTO_CURRENCY.PROTO_CURRENCY_GOLD in both calls and leave the other arguments alone.

The short name only compiles if the Proto namespace is imported in this file. I still need to check its using block and add that import if it is missing. I should also make sure nothing else in scope is named PROTO_CURRENCY, such as a type from cfg or another imported namespace, because that would make the name ambiguous. Nothing should change at runtime: the same enum value is passed in both spots. The check is a clean build, and the money widget should still show gold with the same colours.